The login request to the puzzle API sends a password that is hard-coded in the object pool's auth step, so it cannot be changed per environment or for the test harness. The password should be configurable like the API URL. Web requests made at startup are also never released and should be disposed once finished.

Right now GetAuthToken builds its JSON body with a fixed password literal and posts it to GameManager.API_URL plus "/auth/local". The URL is already configurable through GameManager, but the password is not. I want the password to sit next to the URL as a static string on GameManager and be read when the body is built. Test setup can then fill it in from an environment variable and fall back to the built-in value. A release build also has a place to set it. GameManager's default for it is an empty string, so whatever starts the game probably has to assign it before auth runs. That still needs checking. The password is joined into the JSON as is, so a value with quotes or backslashes would break the body. Escaping it, or building the body with JsonUtility, may be worth a look.

While I'm in this file, the asset-bundle download (www) and the auth request are never disposed. I'll dispose each one after its result has been read: after GetContent for the bundle, and after the jwt is parsed for auth. Disposing before that would throw away the handler data. A test should check that auth succeeds with the password taken from the environment and that AuthToken gets set.